The customer SDK's payment-process types are empty shells. Payment results carry no status, purchase history returns no purchases, Apple verification can't name a transaction, and no error codes exist. Clients can't track invoice payment, list purchases or handle verification failures.

Right now `PaymentResultDto`, `GetPurchaseHistoryResultDto` and `VerifyAppleTransactionRequest` have no members. `GetPaymentResultErrorCodes` and `VerifyAppleTransactionErrorCodes` have no values. The client methods compile but carry nothing useful. The money tests need more. They want a status string such as "Pending" or "Paid" from the payment details, purchase history items with a `TrxKey` and `Amount` matching the invoice, a transaction id on the Apple request, and distinct errors for an unpaid or already-verified Apple transaction. So I add `Status`, a `TransactionId`, and a `PurchaseDto` with those two fields. I add `UnknownTransaction`, `TransactionNotPaid` and `TransactionAlreadyVerified`, with each enum starting at 1 so 0 stays the no-error default.

For history I derive from the shared `Paginated<PurchaseDto>` instead of hand-rolling an `Items` list. That keeps it consistent with the other paged results, which probably use the same base, like the vouchers listing. The accounts, vouchers and currencies DTOs gain fields alongside this. The tests should pin the pending-to-paid status change, the history amount, and that verifying the same Apple transaction twice gives `TransactionAlreadyVerified`.